Mode Master's CW quick-log panel has no test proving that pressing Log actually delivers the QSO to the logbook. Wanted: coverage confirming the typed callsign, name, sent/received RST and band arrive intact, with mode CW, so regressions in that handoff get caught.

The tests in ModeMasterTests open the window through the Open helper, which takes settings, a KeyMode and, judging by how it is called here, a callback that receives a CwLogEntry and returns something nullable. The quick-log path, meaning the _qCall, _qName, _qRstS, _qRstR and _qBand fields and the _qLog button, probably hands its entry to that callback, but nothing checks this. A broken field mapping, such as sent and received RST being swapped, would pass unnoticed.

I drive the real controls by reflection with the existing Field helper, press _qLog, and call Application.DoEvents in case the handoff is queued. The window is closed in a finally block. Outside that block I check that exactly one entry was logged, and I compare all six values as one tuple so a failure shows the whole entry. The mode has to come out as "CW" because the window is opened in KeyMode.Cw. Using distinct RST values (599 and 579) means a swap between sent and received would fail the test.